A negated BETWEEN condition (NOT x BETWEEN a AND b) is treated as if it were not negated. Evaluation returns the plain BETWEEN result, and the generated SQL text drops the NOT. Filters then silently match the opposite rows. Both evaluation and SQL text should honour the negation.

The BETWEEN expression class has a Negated property, but neither of its members uses it. SqlText builds left BETWEEN lower AND upper with no prefix. Evaluate computes an inclusive range check, returning False early when the lower comparison fails, and returns that value unchanged. Its doc comment even says Negated is not applied. So a NOT BETWEEN is both printed and evaluated as a plain BETWEEN.

I'll prefix SqlText with "NOT " when Negated is set. In Evaluate, I'll invert the computed result at the end with LogicalValue.InvertLogicalValue, and update the doc comment to match. I'm using the existing helper instead of flipping True/False by hand. It probably handles the Undefined/null case correctly, leaving it undefined rather than turning it into True, but I should check that. Inverting once at the end, not in each branch, also covers the early-False path.

Tests should cover NOT BETWEEN with the value below, inside, at each inclusive bound, and above the range. They should also cover a null operand, and check that the rendered SqlText starts with "NOT ".